The method that builds the four wall colliders keeps them in a local list named `bmcs`. The name is unclear. Nothing in it says these are the box colliders used as the left, top, right and bottom bounds. Anyone reading the setup of sizes and offsets has to go back to where the list is filled to work out what it holds. Please give the list a descriptive name so this code reads clearly. Behaviour must not change: the same four colliders, with the same sizes and offsets, and the object still marked static.

Right now the method clamps `size` so that each axis is at least 1. It then collects the object's `BoxCollider2D` components into a list called `bmcs`. In a loop it destroys extras from the end, or adds new ones, until there are exactly four. Index 0 becomes the left wall with offset (-size.x, 0). Index 1 is the top wall at (0, size.y), index 2 the right wall at (size.x, 0), and index 3 the bottom at (0, -size.y). The side walls get size (size.x, 2·size.y) and the top and bottom get (2·size.x, size.y). Finally the game object is marked static. The only problem is readability: `bmcs` is cryptic. It appears in the count loop, in the named aliases, and in the offset assignments.

I'll rename it to `boxColliders`, which matches the component type and the existing comment about keeping "exactly four box colliders". I could go further and set offsets through the existing aliases such as `horizontalBoundLeft`, or pull the indices out into constants. But that goes past a rename and mixes in structural edits that deserve their own review. So every use gets the new name and nothing else changes. That includes the destroy-and-remove-last branch, the add branch, the `!= 4` loop condition and the index mapping.

This is a local variable, so nothing outside the method can refer to it and no other files need updating. The risk is just missing one occurrence, and the compiler would catch that. The method's behaviour is unchanged, so no new test is strictly needed. If one exists or gets added, it should check a few things: starting with fewer or more than four colliders still ends with four, each has the expected offset and size for a given `size`, and the object is static.